The GS_LeverAK component keeps its reference to the lever selector in a private field whose name is misspelled ("leverSeletor"). This makes the code harder to read and search. It should be spelled correctly, with the component behaving exactly as it does now.

GS_LeverAK fetches its GS_LeverSelector in Start and stores it in a private field. Each Update reads the arrested lever position through GetArrestedId, then uses that index to pick the fire mode from leverVal and assign it to triggerGroup. The field's name drops a letter. That hurts readability, and anyone grepping for "leverSelector" misses it. The fix is a plain rename, used the same way in the declaration, in Start and in Update.

The field is private and not serialized, so the rename should not touch Unity's scene or prefab data, and no inspector values are lost. Nothing outside the class can refer to it, though a quick project-wide search for the old spelling is still worth doing in case the same typo appears elsewhere. There is no new behavior to test. What matters is that the fire mode still follows the lever position after the change, which a simple check in a scene can confirm.